The project no longer compiles: the macOS desktop integration passes named arguments to the floating-window helper under names it does not accept, and reads a window-minimum size member that does not resolve. The build should succeed again without changing behaviour.

The macOS setup builds a MacFloatingWindows with named arguments kinds, windowServer and attach, plus screensOf. The constructor's parameters are probably now called kindOf, server and menuFor, so these three no longer bind. The lambdas stay as they are: the floating-window kind still comes from FloatingWindowKindOf(dockSite, candidate), the server still falls back to MacWindowServer.Instance, and menus still come from GiveWindowMenus. Renaming only the argument labels is the least risky fix. Dropping the names and passing the arguments by position would depend on parameter order and read less clearly.

Further down, the code sets MinWidth and MinHeight from MainWindowMinimum, which no longer resolves. I will point it at WindowsMinimumTrackSize. That name sits oddly beside the comment saying the minimum applies only on macOS, so I need to confirm it holds the intended size. Other files need matching build fixes, such as the ambiguous Distinct calls. A test should check that the main window's minimum width and height equal that size, and that floating windows still get their kind, server and menus.